The in-game world pins test checks only that a local city and army show their pins and that the help layer toggles from the menu banner. Nothing checks what a player sees on hover. When the pointer is over a city pin's category picto, its tooltip should open with the title and description of the pin's class. It should close again when the pointer leaves. Without coverage, a break in the pin tooltips (wrong bricks, wrong text, a window that never opens or never closes) would go unnoticed. The existing test should also pin down this hover behaviour.

The test currently builds a new game snapshot with a city and an army of the local empire, enters the game and waits up to 10 units for a shown CityPin and a shown ArmyPin. It then clicks the menu banner's helpLayerToggle and checks the help layer. The tooltip path on a pin is never exercised, so the hover behaviour is untested.

I want to extend this same test rather than write a new one. The world with a shown city pin is already set up there, so I reuse it instead of repeating the snapshot setup. Once the pins are shown, I take the first shown CityPin and read its private pinCategoryPictoTooltip field through Screens.Field. I then drive UITooltipManager.Instance.Hover on that UITooltip. This is more direct than simulating pointer events over the picto, and it goes through the same manager path that real hover uses. The tooltip is displayed by MercuryTooltipWindow, which I get with Screens.Window and wait on until it is Shown, within 5.

The content check has an edge case. The window probably pools many brick kinds, with inactive ones hidden. So I search GetComponentsInChildren with inactive objects included and use Single over the bricks whose UITransform is VisibleSelf. That should give exactly one TitleTooltipBrick and one DescriptionTooltipBrick. Their "title" and "description" labels should read "%CapitalPictoPinTitle" and "%CapitalPictoPinDescription". Those are the unlocalized keys that the test environment presumably renders as-is. The "Capital" part suggests the snapshot's city is a capital, and the pin's class decides which bricks appear. If the window builder ever shows more than one brick of a kind, Single will fail loudly, which is what I want.

After the content check, UITooltipManager.Instance.Out on the same tooltip should hide the window. I wait for !Shown within 5 so a tooltip that lingers is caught. The help layer steps stay as they are, after the tooltip part. I rename the test to TheSettlementAndArmyShowTheirPinsAndTooltipsAndTheHelpLayerToggles, and I update the class and method summaries to say that the tooltips show on hover. The file needs a using for Cyrotor.Mercury.UI.Tooltips to reach the brick types. I still need to check that the tooltip window and its bricks are set up correctly in the test player's window builders.